The serial settings combo boxes on the form have misspelled, inconsistent control names: "ComboBoxSelectProt" and "comboBoxPorttBit", which actually holds the stop bit. There is also an init method called "InitFromControl". These names should read correctly and match the other combos, and the tests should keep locating the controls by name.

The form sets defaults in InitFromControl. It selects index 0 on ComboBoxSelectProt, index 2 on comboBoxBaudRate, and index 0 on the check-bit, data-bit and comboBoxPorttBit boxes. The settings builder reads comboBoxPorttBit into strPortBitValue and concatenates that into axMSComm1.Settings, even though the value is the stop bit. The misspellings make the code misleading. "Prot" should be "Port", "Portt" is really stop bits, and "From" should be "Form". The capital C also breaks the lower-camel style of the other combos. I'm renaming the fields to comboBoxSelectPort and comboBoxStopBit, the local to strStopBitValue, and the method to InitFormControl, and I'm updating the doc comment that mentions it.

The tests look controls up by string name through w.Get<ComboBox>(...). A rename won't show up as a compile error there, so those strings have to change too. That covers the defaults test, which expects COM1, 9600, NONE, 8 and 1, and the COM4 error test. I still need to check the designer's Name assignments and any other uses of the old names, such as event handlers. The tests should confirm that the lookup by the new names finds the controls and that the defaults stay the same.